The test project has several near-identical application service stubs. One test file has a bare stub with a counting user hive, another has a temp-folder stub with a product ID, and there is the XML-hive service. Each new test has to pick one or write yet another. We want a single test application service that covers all these uses, so the test fixtures stop drifting apart.

In this file, TestAppService derives from ApplicationService. It sets UserSettings to a CountingHive, returns Guid.Empty as ProductID, and leaves InitializeSettings empty. The container helper registers it as an IApplicationService singleton, and the vetoed-shutdown test news one up. Elsewhere, TempApplication carries a product ID and a temp folder, and HiveAppService carries the XML admin and user hives. I'll widen HiveAppService with optional product ID, temp folder and user hive arguments, defaulting to the SE edition, and delete the two stubs. The InfrastructureTests Manager goes away too, and its callers move to CommonPrismTests.TestSettingsManager(app, null).

With the stubs gone, the container can no longer just register a type to build. The CountingHive instance has to be handed in, so I'll create the app once and register it with RegisterDelegate, the way the store start already does. One behaviour moves: ProductID here was Guid.Empty and becomes the SE edition by default. Nothing in this file seems to depend on the empty GUID, but that still needs a look. The shutdown-veto test should keep passing unchanged against HiveAppService.